Drawing grid edges for a regular grid coverage that is only one cell wide fails, because working out the cell corners needs at least two values along each axis. Such grids should draw their edges like any other grid, using the coverage's own cell spacing.

The renderable grids find each cell corner as the midpoint between neighbouring centres, or half a spacing beyond the ends. At the ends, GetVertex reads z[1] and z[i - 2], and GetVertexByIndex does the same with values. An axis with one value has no second value, so both probably go out of range. The coverage already knows its spacing through DeltaX and DeltaY. So when an axis has a single value, I take the half spacing from that delta and keep the midpoint rule otherwise. Rejecting or skipping one-cell axes would hide a valid coverage, and guessing a spacing of 1 would be wrong whenever the real delta differs. Both vertex helpers need the delta passed in.

The test renders GridEdgeRenderer over a RegularGridCoverage(1, 2, 1, 1), beside the existing edges case. It pins down that this no longer fails and that the pixel at (20, 5) gets an opaque edge. A related test for the cell layer on a one-column coverage sits in another test file.